The login tests carry their own copies of setup code that other test classes also need: resetting the logged-out flag, the connection session and single-player state before booting the player, building the login screen and main menu objects, setting private fields, creating child components and buttons, typing into text fields, and ticking frames until a request finishes. The shared test support helpers already cover this. Keeping a private copy here means every fix must be made twice and the copies drift. The login tests should rely on the shared helpers and behave exactly as they do now.

Today `Start` in `LoginTests` clears the private static `loggedOut` field on `SaveManager` by reflection, calls `ConnectionManager.ResetSession()` and `SinglePlayerGame.ResetState()`, clears the relogin count and the Facebook user id and email, and then calls `Player.Boot`. After that it chains `BuildScene` onto `Host.SceneBuilder` so each scene load also creates the objects the real scene would hold. The class defines its own `Set`, `Child` and `Button` helpers, a static `ui` field that `BuildScene` fills from `FindObjectOfType<GlobalUIController>()`, inline builders for the login menu, register menu and main menu, and `RunUntil` and `Type`.

Most of this is not specific to login. Any test that boots the player and reaches the login or main menu needs the same reset, the same scene objects and the same ways to type and wait. The `TestSupport` class is where that belongs, so I will import it with `using static TestSupport` and delete the local copies. The call sites for `Set`, `Button`, `RunUntil` and `Type` can then stay unqualified. The register menu is only needed here, so its builder stays inline and keeps calling `Set` and `Button`, which now resolve to the shared versions. `Tap` also stays local. If `TestSupport` has a member of the same name, the class's own method takes precedence over the static import, so nothing becomes ambiguous.

I could instead make `TestSupport` inherit from a base class, or keep thin local wrappers around the shared helpers. A static import is smaller and keeps each test readable without a prefix. I still call `TestSupport.Boot` with the prefix on purpose, so it is clear at the call site that this is the boot with test resets and not the bare `Player.Boot`. `BuildLoginMenu()` and `BuildMainMenu()` replace the inline login and main menu blocks.

The reset steps I am removing from `Start` must still run before every boot. `TestSupport.Boot` probably performs them: clearing `loggedOut`, resetting the connection session and resetting single-player state. I need to check that it does, and in the same order relative to the boot. Otherwise a test that logs out would leak its state into the next test. I keep the resets that only this class cares about in `Start`: `MessageCreator.autoReloginCount` and the Facebook fields.

The shared `Button` helper needs to know the `GlobalUIController` to set as `scriptWithMethodToInvoke`. The local code relied on `BuildScene` storing it in `ui` before any button was made, and I am deleting that assignment. I need to confirm the shared helper looks up the controller itself, or is otherwise given it. If not, the register buttons would invoke handlers on a null target. The shared main menu builder should also still set `itemAmount = 0` on the background animation, create the `Main`/`ExitGameButton` object, and name the register button `RegisterButton` the way the local version did. Tests that find objects by name depend on those details.

For verification, the existing login tests are the pin. Starting on the Splash screen or directly on a given screen should still reach the same states. Typing account name and password and tapping the login, Facebook and play-offline buttons should still trigger the same handlers. Registering and cancelling should still work through the register menu. A test that logs out and then boots again in the same run would show whether the reset inside the shared boot really takes the place of the lines I am removing.